The value computed as the camera's orthographic size times its aspect ratio goes by misleading names in the World class. Where the camera is recentred on an animal, a gift, a hat recipient or a new painting, it is called `leftMostVisible`. In `ObjIsInCameraArea` it is called `visibility`. It is really half the width of the visible area, not a position and not a flag. The names make the camera clamping hard to read and easy to get wrong. The wanted outcome is one accurate name everywhere, with camera behaviour left exactly as it is.

In several places the World class centres the orthographic camera horizontally on something of interest. These are the animal whose id is saved as "AnimalId", a gift being shown, an animal receiving a hat after `ExtendRoom()`, and a newly placed painting. Each one computes `gameCamera.orthographicSize * gameCamera.aspect`, then clamps the target x between `-roomWidthLeft + that value` and `roomWidthRight - that value`. The clamp keeps the view's edges inside the room. `ObjIsInCameraArea` does the same maths on `Camera.main` and checks whether an object's x lies within plus or minus that value of the camera's x.

The problem is only in the names. Orthographic size is half the view height in world units, so multiplying by aspect gives half the view width. Calling that `leftMostVisible` suggests a world-space coordinate, the left edge of the screen, which it is not. The clamp reads as if it adds a coordinate to a room bound, and a later reader could "fix" it into something wrong. `visibility` in `ObjIsInCameraArea` sounds like a boolean or an alpha. I'm going with `halfViewWidth` because it says exactly what the quantity is and makes both the clamp and the range check read naturally.

The code offers another route: pull the repeated clamp into a helper that takes a target x and moves the camera. That would remove the four copies, but it changes structure at the same time. The copies also differ slightly. Three use `pos.x` and the painting one uses `paintings[newPainting].transform.position.x`. In the gift case the half-width is computed before an `if (i2 != l2 - 1)` branch that starts a coroutine, and the camera moves afterwards. I would rather keep this a pure rename with no behavioural risk and leave consolidation for later. For the same reason I'm not changing `ObjIsInCameraArea` to use `gameCamera` instead of `Camera.main`.

Every occurrence is a local variable declared inside its own block, so renaming is scoped and nothing outside these methods can refer to it. I still need to check that no other local called `halfViewWidth` already exists in any of these scopes. That matters most in the gift method, where `cameraPos` and the half-width share a block with other locals. A clash there would be a compile error rather than a silent change. I should also search the rest of the class for any remaining `leftMostVisible` or similar names I might have missed. Any found need a look rather than an assumption.

Edge cases stay as they are. If the room is narrower than the view, `-roomWidthLeft + halfViewWidth` can exceed `roomWidthRight - halfViewWidth`. Unity's `Mathf.Clamp` then gives whatever it gave before, since nothing about the bounds changes. The inclusive `>=` and `<=` comparisons in `ObjIsInCameraArea` also stay as they are.

Since this is a rename, a test should pin down that behaviour is identical. For a camera with a known orthographic size and aspect and given room widths, recentring on an x near each wall should land exactly at the clamped bound. A target in the middle should pass through unchanged. `ObjIsInCameraArea` should return true for objects exactly at camera x plus or minus half the view width, and false just beyond.